Several UI and manager scripts carry awkward or misspelled identifiers, such as the `tMP_Text` parameter in the shot-done text animation. These names make the code harder to read and search. We want clear, correctly spelled names everywhere, with no change in behaviour.

In IVShotDoneUI, the TextAnimator coroutine takes its TMP_Text argument under the name `tMP_Text`. That name only echoes the type with odd casing. The body uses it to fade the colour in, adding 1/32 of alpha per frame, and later to set the alpha back to zero. I'm renaming the parameter to `text` and updating its uses in the fade-in loop and the final reset. Nothing else in the coroutine changes: not the timing, not the hiding of the score background at the end.

This is part of a wider naming sweep. That sweep fixes `_maxAlpah`, `hightScale` and `AnimStickCouroutine` in the ready-zone UI and `PushPoup` in the popup manager. It also replaces the `_user` local in IVUserManager.Login, which hid a field of the same name. `PushPoup` is public, so every caller has to be renamed with it. I still need to check for call sites in other scripts. A parameter rename is invisible to callers, so there is nothing to test for it beyond compiling and seeing the fade run as before.